Upgrading an item in an upgrade window gives no visual feedback beside the 3D preview. An upgrade effect should appear next to the previewed item when the upgrade button is clicked and go away when the window closes. The test scene also needs to support this.

The test scene setup in Scenes registers a fixed previews array of UI3D prefab paths: Player0, Skate0, UAV, SuperPower and Upgrade. It copies them by index onto the loader's path fields, such as uavPrefabPath, superPowerPath and characterUpgrade. UpgradeWin is going to call UI3DLoader.instance.LoadUIUpdate() from Upgraded() and HideUIUpdate() from Hide(). For that, the loader in the test scene needs a path to an effect prefab. Without one, the effect cannot load in tests. So I append "UI3D/UIUpdate" as index 5 and assign it to loader.uiUpdatePath. This follows the existing pattern, so the prefab also gets registered wherever the other preview paths are registered, which probably happens in RegisterUpgradePrefabs. That is worth a quick check.

The test should set coins to 300, click skateItem and then upgradeBt. It should then find both Skate0(Clone) and UIUpdate(Clone) among the previews. After backBt, no previews should remain, which shows the effect is cleared on hide.